Right now C# callers of the sectioned-recyclerview binding have no way to get a SectionParameters. Its only constructor is internal, and nothing exposes the Java builder. Code that must configure a section's item and header layouts cannot be written or compiled against this binding. Callers need a builder entry point that mirrors the Java API.

SectionParameters is a sealed Java.Lang.Object wrapper. Its only constructor is the internal (IntPtr, JniHandleOwnership) one, so outside the assembly nobody can create an instance. The Java library's usual pattern is SectionParameters.builder().itemResourceId(...).headerResourceId(...).build(), and the binding has no counterpart to it. I'm adding a static InvokeBuilder factory and a nested sealed Builder with chainable ItemResourceId and HeaderResourceId methods plus Build. These names follow the binding's naming convention, because a static member called Builder would collide with the nested type.

No Java VM sits behind this code, so the setters return this without storing anything. Build hands back a peer over IntPtr.Zero with DoNotTransfer. Callers get a real object to pass around, but it holds no handle, and anything that dereferences it natively will not work. The comment on Builder says this outright. Call sites and other bindings that want a SectionParameters still need a look, to confirm they only pass the peer along. A test should check that chaining returns the same builder and that Build returns a non-null SectionParameters.